The app shortcut widget's settings window does not show what the user last saved for the shortcut name's look. After changing the name's font size, colour, style, weight or font family, closing the window and opening it again, the controls show the defaults again (48, white, Normal, Normal, Segoe UI Variable Display) instead of the chosen values. This makes it look as if the changes were lost, and the next edit may write over them. Reopening the settings should show the values currently stored for the shortcut name text.

When the settings window loads, it fills each appearance control from the widget's ini file under the "Appearance" section. Each control checks Ini.KeyExists and falls back to a default when the key is missing. For the shortcut name text, it looks up AppShortcutFontSize, AppShortcutForeground, AppShortcutFontStyle, AppShortcutFontWeight and AppShortcutFont. If the value is stored under a different key, KeyExists is false, and the control quietly shows its default.

That matches the symptom. The controls being filled are named for the shortcut name, such as AppShortcutNameFontStyleComboBox and AppShortcutNameFontWeightComboBox. The saved values probably live under matching AppShortcutName* keys, which would be the names the save handlers and the widget's own rendering use. Before I rely on that, I still need to check the handlers that write these settings and the code that applies them to the widget, so that all three agree on one set of names. The other keys read here, Background, CornerRadius and IconCornerRadius, are not part of this mismatch, and I leave them alone.

I could fix this the other way and rename the keys where they are written, so they match this loader. But the loader is the odd one out. The AppShortcutName* form fits the control names and probably the rest of the widget, so changing the five reads touches the least code and keeps one naming scheme. I could also have the loader try the old name when the new one is missing. I'm not doing that unless I find that some build ever wrote the short names. If it never did, a fallback would only hide the real key name.

There are edge cases to check. The font family must still be set only after the font list is built, because the saved name needs a matching item. I keep that order. Loading must also finish before the flag that allows saving is set, so that filling the controls does not write anything back. That order stays too. The defaults do not change: 48 for size, opaque white for the foreground, Normal for style and weight, and Segoe UI Variable Display for the font. The colour is still parsed with ColorConverter, so a malformed stored string would still throw, as it does today.

A test should write an ini file with AppShortcutNameFontSize, AppShortcutNameForeground, AppShortcutNameFontStyle, AppShortcutNameFontWeight and AppShortcutNameFont set to values that differ from the defaults. It should then open the settings window and check that each control shows those values. A second case with an empty Appearance section should confirm the defaults listed above. A round trip is also worth pinning down: change a control, reopen the window, and check that the value comes back. That catches any remaining mismatch between the names used for saving and for loading.